In the `--connect` argument handling, the local holding the position of the last colon in the endpoint is named `separator`, which reads like the colon character itself. Please give it a name that says it is an index, without changing how endpoints are parsed.

Right now the `--connect` branch takes the next argument as the endpoint and finds the last ':' with LastIndexOf. If that position is greater than zero, everything before it becomes ipAddress and the rest is parsed as the port with int.TryParse under InvariantCulture. Otherwise the whole endpoint is the address, and port is null. The logic is fine. The problem is the variable name: `separator` suggests the ':' character, while the code slices strings and offsets by `separator + 1`. Calling it `separatorIndex` makes the ranges read correctly at a glance.

This is a pure rename inside the branch, so every use has to change together: the condition, the slice for the address, and the slice for the port. Nothing outside this block uses the local. The `> 0` comparison, the null fallback and the parsing culture stay exactly as they are. I am not reworking the parsing as part of this. Tests should pin down that the results do not change. "host:1234" should split into address and port. An endpoint with no colon, or with the colon at index 0, should keep the full string and give a null port. A non-numeric port should give null.